In the playground list, replacing an item by index leaves its old view in the scene instead of returning it to the pool, so views pile up and the order drifts. A single-item move also fails to reposition its view. Views should always mirror the list exactly.

Today the collection-changed handler treats Replace as if the old view is reused. It positions the replacing entry's view at NewStartingIndex, but it never releases the view tied to e.OldItem. That stale view stays under the Items parent, so the labels and child count stop matching the list. In the Move case, only the multi-item branch reorders views through orderedViews. When exactly one item moves, nothing happens, so its view stays at the old index. I'll make Replace call Remove on the old item's key before placing the new view. That sends the old view back to the pool, as Clear already does. Moves get an else branch that calls SetPosition for the single new item at its new index.

Updating the view in place would also work, but going through Remove keeps one pooling path. The playground test should assign index 0 and check that the labels read "Replaced", "Item 6", "Item 7". That check catches both a leftover view and a misplaced one.